The property-data classes under HotfixScript.PropertyData reuse local variable names copied between classes, and those names no longer fit. In the word-parsing data class, the sliced byte array is called `buffs`. The per-item parse index is called `parserId`, though it is only an offset. The serialization buffer is called `playerProByte`, though it has nothing to do with player properties. Readers of the parsing code are misled. The names should say what each value holds, with no change in behavior.

In the constructor, when `serverIndexDic` has key 1, the code slices the incoming bytes with `BtConvent.ArraySubToCount` into `buffs`. It reads an item count with `ReadInt`, then for each item reads a length and builds a `WordData` from a further slice. It passes a fresh zeroed `ref` int named `parserId`. That int is a starting offset into the slice, not an identifier, so I'll call it `wordIndex`. `buffs` becomes `subBytes`, which says it is a sub-range of the source array. In the serialize method, the list that holds the string length, the string bytes and `listByte` is named `playerProByte`. That name was probably carried over from a player-property class. It becomes `wordParseDataByte`, to match what the class encodes.

I'm renaming locals only; I won't restructure the read loop or share a helper. The same slice-and-read pattern and the same buffer name appear in sibling classes. I'll rename there in step: `subBytes` for the slices, and `wordDataByte` and `settingProByte` for the serialization buffers. That way the vocabulary stays consistent across the namespace. Every reference inside each scope has to be updated together, including the slice passed to `WordData`. Because only names change, byte layout and offsets are untouched. A round-trip test should still pin this down: serialize a word-parse object with several `WordData` items, parse it back, and check that the count and contents match.